The test projects each carry their own helpers for answering Mono's file dialogs and holding Shift. The copies differ: some press Open/Save at once, some wait a few ticks, and they find the button in different ways. Mono's dialog can deadlock if it is closed while still filling its file list, so the tests that use the quick copies can hang. One shared, wait-aware version should be used everywhere, with the duplicates gone.

Several test modules each define a file-dialog answer. Panel.ChooseFile types the path and clicks AcceptButton at once. ParamTests.FileAnswer finds an Open/Save button by its caption, also at once. Window.FileAnswer waits four ticks, skips invisible forms and walks nested controls. Panel.HoldShift and DialogTests.Shift write the same X11 key_state_table; one indexes with Keys.ShiftKey, the other with a bare 16. The immediate answers close Mono's dialog while it may still be filling its file list, which can deadlock. I will move one version into the shared Dialogs module next to Answering. FileAnswer returns a closure with its own tick counter and acts once ticks reaches 4. It fills the plain editable ComboBox, excluding subclasses and DropDownList ones, and presses AcceptButton rather than matching a caption. HoldShift indexes by Keys.ShiftKey.

Because each closure keeps its own counter, a caller that answers several dialogs must build a fresh answer for each. In the CSV test the answer is built once and called only for non-UtilWin forms, so the count is not reset by the other windows. The callers in ParamTests and DialogTests switch to Dialogs.FileAnswer and Dialogs.HoldShift, and the Reflection imports that are no longer needed go. Window's version and Panel's helpers go as well. The existing save/load round-trip and Shift hint tests should keep passing without hanging.